The sender drop-down code in the BulkSmsDesktop form builds its data table in several near-identical blocks, and in each one the placeholder row and the header row go by the names RowName and RowName1. These names don't say what the rows are, so anyone reading or changing this code has to trace each use to learn which is the "--- Select ---" entry and which holds HeaderText. The local variables should get names that state their role. This is a readability cleanup only: the rows built, their order and the HeaderText check must not change.

Each of these blocks fills a DataTable called dtSource1 that backs a sender list. In some blocks the columns are copied from ds.Tables["Sender"], and in others a single "sSender" column is made. A row holding "--- Select ---" in column 0 is then added first. A comment says this is so it sits at index 0, ahead of any real sender. In the blocks that copy columns, a second row is made with HeaderText in column 0, but it is added only when HeaderText is not "0". After that, a loop adds one row per entry in ds.Tables["Sender"]. In the "sSender" blocks there are two shapes. Some add the select row and then a HeaderText row, and that row already uses a local called row. Others add only the select row before the loop.

The problem is naming. RowName tells me nothing, and RowName1 only tells me it is the second one. Because the same pattern repeats in many places, the two names show up over and over, and a reader has to look at the value each gets to work out what it is. I'll rename RowName to selectRow, because it always holds the "--- Select ---" placeholder, and RowName1 to headerRow, because it holds HeaderText. Both are also lower camel case, which fits the local row already used next to them.

I could fold the repeated construction into a helper that builds the table with the select row and, optionally, the header row. The repetition makes that tempting. But a helper would have to cover three shapes: columns copied from the Sender table, a single sSender column with a header row, and a single sSender column with no header row. It would also touch control flow I'd want to test more carefully. So I'll keep this to renaming locals, where I can check by eye that nothing else moves. Every assignment to column 0, every Rows.Add call, and the `HeaderText != "0"` guard stay exactly as they are. Only the identifier changes.

There are a few edge cases in a rename like this. Each of these variables is declared inside its own block, so I have to rename every use in that block and nowhere else. In the HeaderText blocks, headerRow is created every time but only added when the guard passes, and that must still hold. Also, the "sSender" blocks already have a local called row inside the loops. The new names selectRow and headerRow must not clash with row or with anything else declared in the same scope. I'll check each block's scope for existing uses of those names before I rename. Nothing outside these blocks refers to the names, since they are locals, so no other code has to change.

A test should pin down what the user sees in the combo box. The first row must be "--- Select ---". When HeaderText is something other than "0", the HeaderText row must come right after it in the blocks that copy columns from Sender. When HeaderText is "0", that row must be absent. The Sender entries must follow in the same order as before. If there is no harness for this form, compiling cleanly and opening each path that fills the drop-down should show identical lists before and after the rename.

Last, I'll search the file for any leftover RowName or RowName1 to make sure I caught every occurrence in all of the repeated blocks. A missed one would break the build, so the compiler will catch it, but the search is quick.